In the supplier query method, the value read from the "EnablePagination" query condition lands in a variable called `id`. Anyone reading the paging logic would take it for a record identifier. Please rename it so its purpose is obvious, and keep the paging behaviour exactly as it is.

Right now the method reads the "EnablePagination" condition as a string into `id`. When it is null it defaults to "1". `isPage` is then computed as `id != null && !id.IsTrue()`. The name `id` has nothing to do with what the value means. It reads like an entity key, and it makes the inverted logic of `isPage` harder to follow. I'll rename it to `enablePagination` in the declaration, the null-coalescing default and the `isPage` expression.

This is a pure rename. The default of "1", the `IsTrue()` check and the negation all stay as they are. So does the null check, which is redundant after the default but harmless. Whether `isPage` reads backwards compared with its name probably deserves its own look, but I won't touch it here. The variable is local, so nothing else has to change as long as no later line in the method still uses `id`, and I need to check that. Existing tests on paging with the flag missing, true and false should still pass unchanged.